Maven scans report their status backwards. A project whose dependencies resolve completely is marked as a build error, and a resolution that only partly succeeds is marked as a success. The status should be Success for a full resolution and BuildError for a partial one.

ConvertMavenResultsToDependencyResolutionResult deconstructs MavenDependencyServiceResolutionResult into dependencies and a second value named success. It then sets DependencyResolverStatus to Success when that value is true. As far as I can tell, the second value really says whether the result is partial, so the status comes out inverted. I will confirm against the record's definition before relying on it. The fix is to rename the local to isPartialResult and flip the ternary, so a partial result gives BuildError and anything else gives Success. The comment should say this too. The alternative is to invert the flag where the record is built, but that could shift meaning for other consumers that still need a look.

Both the V1 and V2 branches reach the same status assignment, so one change covers both. A test should resolve a healthy pom and assert Success, with the new tree structure as well. It should also force a partial resolution, for example through the fallback resolver, and assert BuildError.